The element positions written to the generated XML are wrong in two common layouts. In a simple chain of components, the last component is not given a column of its own: it is not moved right of the one that feeds it. When every component sits in the first column (for example, two independent parallel lines), those components are all given the same vertical position and overlap. Every component should sit one column right of its feeder, and first-column components should keep separate rows. This keeps the diagram of a converted model readable. Both cases need regression tests.

The layout code pushes receivers one column to the right, one column at a time, in a loop running i from 1 while i is less than _numComponent-count. Here count is the number of first-column components. Because the bound is exclusive, the loop runs one pass too few. In the demo chain there are two components, res1 and river1, and count is 1. The bound is then 1, so the loop never runs, and river1 probably stays in column 1 next to res1. Making the bound inclusive gives that final pass. The early stop after a pass with no changes still ends the loop when nothing moves, so the extra pass costs nothing in other cases.

The inclusive bound has a side effect. After the loop, every component whose X equals spacex*i is centred vertically at count·30/2. When all components are in the first column, _numComponent-count is 0, the loop body never runs, and i stays at 1. The "last column" is then the first column. That is also the cause of the parallel bug today: both reservoirs get Y = 2·30/2 = 30 and overlap. Centring only makes sense when the last column lies past the first, so I apply it only when i>1. First-column rows then stay as they were assigned. I prefer this to changing how i is left by the loop, because the comment says the loop leaves i at the last column reached.

The tests should read X/Y from the written CalElement nodes. For demo, they check rain at 0/15, res1 at 120/0, river1 at 240/15 and the output at 250/25. For a new two-line model, they check the inputs at 0/0 and 0/60 and resA and resB at 120/0 and 120/30. These values probably imply a column spacing of 120 and a row spacing of 30.